The batch-ordered challenge can name a vendor ware, such as Cola. That ware can't be ordered through the ordering app, so the challenge can't be completed. The challenge should pick only from wares the app sells, meaning wares with no vendor.

Today BatchOrderedChallengeListener picks its specificItem from GlobalDataManager.AvailableItemsId. It looks up each id in the ItemDatabase, keeps the CommercialItem instances, and chooses one at random, or null if none are left. Vendor wares such as Cola are also CommercialItems and can become available. They are probably supplied some other way than through the ordering app. When one gets picked, the player has no way to order crates of it. The cleanest fix is to narrow the candidate pool by adding a filter on Vendor == VendorName.none. Rerolling afterwards or special-casing Cola would be worse. The existing empty-pool fallback to null still covers the case where every available ware is a vendor ware. I'll also update the class summary to say the ware has no vendor.

A test should enter the shop and reroll challenge slot 2 many times, waiting briefly after each reroll. After every reroll it should assert that no BatchOrderedChallengeListener has Cola as its specificItem.